In the installer wizard's main form, each step method stores its page in a local variable named exactly like the page's class, such as _00_Welcome or _05_Install. This makes calls like the install page's DoInstall read like static calls, and the leading underscore looks like the form's own fields such as _step and _installPath. Rename these locals to short, plain names so the step methods are easier to read and review. The wizard must behave exactly as it does now, with no change to navigation, button states or event handling.

Each StepN method builds one page control, or two in Step5, sets Dock to Fill, adjusts btnBack, btnNext and sometimes btnCancel, records _step, and swaps the page into splitContainer2.Panel2. The local holding the page has the same name as its type: _00_Welcome, _01_EULA, _02_Login, _03_Location, _04_Ready, _05_Install and _06_Finished. C# allows this, because the compiler works out whether each use means the type or the variable. That is why the code compiles and runs, but a reader has to do the same work by hand.

The confusion is real in a few places. In Step2, _02_Login.Check() decides whether Next is enabled, and at a glance it looks like a static method on the class. In Step5, _05_Install.DoInstall(_installPath, ...) reads the same way, and that call matters most: it runs on the UI thread until installing ends and returns the cancelled flag that feeds _06_Finished. There is also a clash with the naming convention. The form's fields start with an underscore (_step, _eulaAccepted, _installPath, _devPassword), so locals that start with one look like fields. In Step1 and Step3, the event handlers assign to real fields right next to these locals, which blurs where state lives.

I'll rename each local to a lower-case word for its page: welcome, eula, login, location, ready, install and finished. One alternative would be to rename the page classes so they no longer begin with an underscore and a number. That would ripple into the class files and probably designer code, and the numbered names do show the wizard order. Another would be fully qualifying the types, but that adds noise without fixing the field-like look. Renaming only the locals stays inside this file and leaves every type untouched.

I need to check for name clashes. The namespace is Install, with a capital letter, and C# is case-sensitive, so a local named install does not collide with it. Inside Step5 it could still briefly confuse a reader, but it matches the page's purpose and the other names. I also need to confirm that the form has no fields or properties called login, location, ready or finished. A local would shadow such a member quietly, but the anonymous delegates in Step1 and Step3 never refer to the locals. I believe there are none, but the rest of the partial class, including the designer file, still needs a look. Every occurrence of each old local name has to change, including the event subscriptions for AcceptEULA, InstallPathChanged and DeveloperPasswordChanged, the Check and DoInstall calls, and each Controls.Add. If one is missed, it would now refer to the type and fail to compile, which makes a slip easy to catch.

Nothing else should change. Button enabling order, the FormClosing handler swaps around DoInstall, the early return at the top of Step4, and the comments all stay exactly as they are. I'm leaving the comments' wording alone because none of them mention the local names.

Since the change is meant to keep behaviour the same, no new test targets it. What needs to hold is a clean build and the same walk through the wizard as before. Back and Next should be enabled as before on every page, the EULA answer should survive revisiting Step1, and the path and password edits in Step3 should still reach the fields. After installing, the finished page should show the cancelled result returned by DoInstall.